The method that spawns the transient wind effect names its locals in ways that don't say what they hold. The ReyWind component is called "fan", and the MeshRenderer is called "shown". Someone reading the code has to work out that "fan" is the wind itself and "shown" is the renderer. Other files in the mod are getting the same cleanup of unclear local names. This method should read plainly too, with local names that describe their contents. The wind's behaviour, appearance, frame setup and lifetime must not change at all.

Right now the spawn method creates a "RayRiskWind" GameObject and adds a ReyWind to it, held in a local called fan. It then fills that component in. It sets origin, and it normalizes axis with a fall back to Vector3.forward for a near-zero axis. It builds side from the cross product of up and axis, falling back to Vector3.right when that is tiny, then normalizes side and derives up. It copies cone, inward, ring, reach and life, stamps born from Time.time, calls Scatter, and creates a dynamic mesh. Finally it adds a MeshFilter and a MeshRenderer, held in a local called shown. That renderer gets the material, and shadows are switched off for casting and receiving.

The fix is a pure rename. fan becomes wind, because the component is a ReyWind and the object is named "RayRiskWind". shown becomes renderer. I also considered names like windRenderer or meshRenderer. But the method is a static factory on the component type, not an instance method, so a local called renderer doesn't collide with an inherited Component.renderer. That property is obsolete anyway, so the short name is clear enough. Everything else stays exactly as it is. Every assignment, the order of the frame math, the 0.0001f thresholds and the comments keep the same values and the same order.

Nothing outside this method references these locals, so no other code needs updating. The related renames in the texture loader, weapon loadout and prefab cloning code are separate and only need to compile on their own. A test only has to confirm behaviour is unchanged. A spawned wind should still have an orthonormal axis, side and up frame, including for a zero axis and a vertical axis. Its renderer should still use the given material and have shadows off.